A running agent does not notice when the configuration tools save a new settings file. It keeps the old settings until someone triggers a reload from the UI. It should pick up saved settings on its own, and this must not break when a UI reload and a file-driven reload happen at the same moment.

Today SettingsChanged logs the reload, calls Stop() to tear down the current listeners, and then calls Initialize() to build new ones. It has only one caller path, the UI. The service already creates a FileSystemWatcher with events enabled, but it is never pointed at anything. So I am aiming it at the directory and file name from Global.SettingsPath, and I am creating that directory first so that setting Path doesn't fail. I am wiring Changed, Created and Renamed to a handler that calls SettingsChanged on the controller and logs any exception instead of letting it escape on the watcher thread.

That gives SettingsChanged a second caller. The watcher fires on a thread-pool thread, and one save often raises several events, so two calls to Stop/Initialize could interleave over the static listener fields. I could debounce in the watcher, but that would still leave the UI call racing it. A static lock object around the whole stop-and-start in SettingsChanged serializes every caller in one place. Repeated reloads cost a little but stay correct. A test should fire concurrent SettingsChanged calls and check that exactly one set of listeners is left running. It should also check that an exception during reload is logged and not thrown.